Two problems show up when reading oscilloscope data from the UFG slave device. The first point block is read at the wrong transaction, because the trigger write is counted as if it were the first block. The "Начало скан. АРУ" and "Конец выб. помехи" AGC markers also land at the wrong horizontal positions. They should line up with the same time axis as the waveform, using the fixed sample rate. This matters because anyone reading the traces needs both the data and the markers to be correct.

At present m_TrNumberForReadFirstOscBlock is set to 3 plus the number of optional reads. The comment explains the 3 as three setup writes (cascade, debug mode, ray number). It also says the trigger write has the next number and the block branch is taken there. That means the trigger transaction is treated as the first oscillogram block, so either the trigger is never sent or block numbering is off by one. I want to count the trigger as a fourth setup write, making the constant 4 plus m_OptionalVariablesToRead.Count, and reword the comment to match. I still need to check the dispatch code that compares transaction numbers against this field. Any block index derived by subtracting it should now give 0 for the first real block. If something elsewhere compensates for the old offset, it has to change too.

For the AGC markers, the code divides a sample count by m_SampleRate_0, which yields seconds. The markers probably share the waveform's X axis, which I infer is in microseconds, so they come out 1e6 too small. The fix is to multiply by 1e6f before dividing and keep the fixed 1.8 MHz rate the comment calls for. I should confirm the units of OscillPointsX. A test should check that the first block read follows the trigger write. It should also check that a marker at sample N lands at N·1e6/m_SampleRate_0.